Selecting a region of the scanned page and recognizing it into a date field such as DataAtestado should fill that field with the date read, like 15/03/2024. The OCR test only checks text and integer fields. Dates need the same check and the same no-warning behaviour.

The OCR test draws "Ana Souza" at y 100 and "123" at y 300 on a bitmap set to 200 dpi. It then calls Reconhece with a rectangle and a field name and checks the field's value. It covers a name and the DiasAfastamento integer field, including the case where text that is not an integer leaves the integer untouched. No date field is exercised, so a date read from the image could be mangled or dropped by a mask or parse step, probably without any test noticing.

I will draw "15/03/2024" at y 500, keeping the same 200-pixel spacing. I will recognize a 300-wide rectangle around it into DataAtestado and expect exactly "15/03/2024". The width matters because the date is longer than "123". The existing check that d.Todas is empty then also pins down that no dialog shows up for the date. I still need to confirm the bitmap is tall enough for a line at y 500. I also need to confirm that DataAtestado exists on the document type the test uses.